In multiplayer, the cat piece pickups (head, body, podium for each gem cat) misbehave. A pickup is announced by every client that sees any player touch the piece, so it is reported more than once. Only one client shows the feedback and records the piece, so the other players never see it or get the full-cat reveal. That reveal also starts several times over. Each pickup should count once, show on every client, and reveal once.

Right now `OnTriggerEnter` fires the pickup RPC whenever a collider tagged "Player" enters. Every client simulates every avatar, so one player walking into a piece makes each client send `Sapphire_Cat_head` to everyone with `AllBuffered`. That is probably why the "already have" branch shows up on a first pickup. The RPC body then runs only under `PV.IsMine`. For a scene piece that is probably the room owner, so the other clients never set `sapphire_cat_head_collided` and never reach the reveal that `Update` checks for. My fix is to send the RPC only when the entering collider belongs to the local player, and to drop the `IsMine` gate so every receiver updates its own state and shows the feedback. I want `PlayerController.IsLocalPlayer(col)` for that check, and I still need to confirm it exists or add it. I could keep the owner gate and sync state some other way, but running the RPC everywhere is simpler now that only one client sends it.

Second, `Update` starts `waiter3` on every frame while `UpdateStopper` is false. The stopper is only set after the half-second wait, so several copies of the coroutine run. I'll set it as the first statement of `waiter3` and update the doc comment to match.

The same pattern is in Gold, Emerald, Diamond and Topaz heads and in the podiums, so they change together. Topaz uses `RpcTarget.All`, not `AllBuffered`, so late joiners still miss its head pickup. A test should check three things: one local touch gives exactly one RPC, every client sets the flag, and `waiter3` runs once.